The print form no longer builds. The calls that draw the cut and fold marks for the DVD covers are rejected, because their x positions (27, 39 or 32 plus 103.5 mm) are double-precision values that the line-drawing call will not take as they are. The form also carries a leftover GDI declaration whose parameter type does not match the Windows function. The project should compile again, with the marks on the printed DVD-Box and DVD-Slim covers landing at the same millimetre positions as before, so that cutting and folding still line up.

In the page-rendering handler of FrmDruck, when cut marks are on, short strokes are drawn above and below the page at 27 + 103.5 mm, and at 39 + 103.5 for "DVD-Box" or 32 + 103.5 for the other cover. When fold marks are on, full-height lines are drawn at the same x positions. The literal 103.5 is a Double, so each sum is a Double. Graphics.DrawLine has overloads for Integer and for Single coordinates but none for Double. Probably the project runs with Option Strict On, so the narrowing from Double is not allowed and the compiler finds no matching overload. That is what stops the build here.

My fix is to make the literal a Single by writing 103.5F. An Integer plus a Single gives a Single. The other arguments are -3, 0 and seite(1).höhe, and they widen into the Single overload, so the marks stay at 130.5, 142.5 and 135.5 mm. The code itself suggests two other ways. I could wrap each argument in CSng, or I could fold the sums into single constants like 130.5F. CSng would clutter nine calls. Folding the sums would lose the readable split between the offset and the 103.5 mm panel, which the comments explain. A suffix on the literal keeps the expression as it is written. I still need to check that höhe is Integer or Single; if it is Double, those arguments would hit the same error.

The GetDeviceCaps declaration declares nIndex As Long. In VB.NET that is 64-bit, while the Windows function takes a 32-bit int, so any call would pass the wrong argument. The declaration is Private, and the class is Partial, so before I remove it I have to search the other parts of FrmDruck for callers. If nothing calls it, the cleanest fix is to drop it rather than correct the type.

This fits a wider effort to make the project compile. Other pieces that are needed are being supplied at the same time. These include the record-picking dialog FrmDataPrint and the order step FrmOrder2. The adminSchritt field for the key handling in FrmMain is declared. GruppenId on ClassSeite becomes the default property, and the clipboard code in FrmMain now calls GruppenId instead of idrahmen. None of that touches this file directly. After these edits I need to rebuild and see which errors remain here.

A test should confirm that the form compiles. It should also print a DVD-Box and a DVD-Slim cover, both with and without cut and fold marks, and check that the marks sit at 130.5 mm and at 142.5 or 135.5 mm respectively. The strip between the folds should be 12 mm for the box and 5 mm for the slim case.